The gameplay scene's game manager does not offer what the other gameplay parts now ask of it. The score panel, the highway and the player views need to reach the manager through the shared global handle. They need to know whether this is a practice run, where in the song playback begins and whether it is still at that point, and whether the players have spawned. The score panel also needs the key for looking up the best score and whether high scores count at all. Without these the scene cannot run, and the score panel cannot tell a practice or bot run from a real one.

Today the manager loads the chart and sets the audio offset. It spawns the players, seeks the audio to 0, resumes playback and sets CurrentTime to minus the offset. Spawning builds each player's notes, stores the player and activates its object. Nothing registers the manager globally. Nothing records that this is practice, and nothing else is pushed into the player's child objects. Meanwhile the score panel reads GlobalVariables.GAME_MANAGER.UNLIMITED, GetTeamMatchRulesetInfoOfCurrentGameMode and IsHighScoreDisabled. The highway reads gameManager.IsAtStart and CurrentTime. Those callers have nothing to bind to.

I register the manager in Awake rather than Start. The score panel's Start reaches through GlobalVariables.GAME_MANAGER straight away, so the handle has to exist before any Start runs. UNLIMITED is set from GlobalVariables.Instance.isPracticeMode at the top of LoadSong, before spawning, so anything created during the load already sees it. I also add a song start position that defaults to zero. The seek goes to that position instead of a literal 0, so default behaviour is unchanged. IsAtStart compares CurrentTime against that position with less-or-equal. CurrentTime begins at minus the audio offset, so with the default start and a non-negative offset it reads as at the start on the first frame. That is what the highway's video restart wants.

For the player views, I push the colour profile into every IColorCombo and the player's slot into every TrackFadeManager while the object is still inactive. I considered letting each view look up the manager or the global settings on its own, but the ordering is the hard part. The views read these values when they wake, so the values must already be set by the time SetActive(true) runs. GetComponentsInChildren is called with includeInactive true for that reason. I also count spawns and raise a spawned flag after the loop, so waiting components have something concrete to poll. The shared sustain bend object and a play mode defaulting to MATCH are fields that the note renderers and other parts probably read. I give them sane defaults and nothing more.

The best-score key comes from the first non-null player. It uses the song checksum, the instrument parsed by name from the profile, and the difficulty converted through EnumConverter. There are edge cases here. If no player slot is filled, the lookup dereferences null, so callers must wait until players exist. The score panel does loop before reading Players, but I still need to check what it waits on. If the instrument name does not parse, TryParse leaves the enum's default value, which may quietly look up the wrong score.

IsHighScoreDisabled returns true for practice, or when any non-null player has its bot active. A bot or practice score never competes with a real best. The HUD layout accessor simply returns the saved GameSettings.HudLayout value.

Tests should check several things. UNLIMITED should mirror the practice flag after loading. The high-score check should flip when a bot is active. Every view, including inactive ones, should have its palette and context set before its first Awake. The spawned flag and count should match the filled slots. The audio should seek to the configured start position, with IsAtStart true before playback advances past it. The best-score key should match the first player's chart settings.